When a team is created for a rodeo, the team type the caller asks for is ignored and every new team is saved as an Event team. So a Circuit team, for example, comes out wrong. The new team should keep the requested type, so team classification is correct from creation onward.

In the team service, CreateTeam takes a teamType argument, but it always sets newTeam.TeamTypeId to TeamTypeIds.Event, and a comment says so outright. Any caller that passes Circuit silently gets an Event team. The fix is to assign teamType directly. I considered mapping or validating the value first, but the parameter already has the right type for TeamTypeId, so a plain assignment is enough. Setting RodeoId and the per-rodeo team numbering stay as they are. I should still check the existing callers. Any caller that relied on the forced Event value but passed some other type would now change behaviour.

The test sets up a fresh database and a roping go with AddRopingGo, then creates a team with an empty member list and TeamTypeIds.Circuit. It asserts that GetTeamType returns Circuit for the new TeamId. Circuit is a good choice because it differs from the old hard-coded Event, so the test fails against the current code.